The signature-inspection code in the CalvoRia.Pgp.Inspect namespace is full of a redundant pattern. Each branch that dispatches on the PGP object type stores a helper's result in a local such as `item` or `items`, then returns that local on the next line. It appears in every branch of the methods that list signatures and signing key IDs, and the same pattern is spread across the wider library. I want this cleaned up so the dispatch code reads at a glance. Behaviour, exceptions and return values must stay exactly as they are.

The methods that list signatures, and the ones that list signing key IDs, read one PGP object from the factory and branch on its type. The types are PgpEncryptedDataList, PgpCompressedData, PgpOnePassSignatureList and PgpSignatureList. Each branch calls a specialised helper, such as ListSignaturesFromEncryptedData, ListSignaturesFromCompressedData, ListSigningKeysFromOnePassSignatureList or ListSigningKeysFromSignatureList. It assigns the result to a temporary, typed either explicitly as SignatureItem[] or long[] or with var, and returns that temporary on the next line. When nothing matches, each method falls through to an empty array. Nothing is wrong functionally. The temporaries just add noise, and the naming is inconsistent: `item` holds an array in some branches and `items` in others.

The fix is to return each helper's result directly. I am deliberately not restructuring the dispatch into a switch on type or a pattern-matching `is` with a variable. The type is named twice in some branches, in the `is` test and in the explicit cast, and that is tempting to tidy. But I want this pass to be purely mechanical, so a reviewer can check it at a glance, and behaviour can't drift.

The cases that need care are the ones inside try blocks. Several branches wrap the helper call in a try that catches Org.BouncyCastle.Security.SignatureException. Returning directly from inside the try keeps the call inside the protected region. Any exception thrown by the helper is still caught exactly as before, and the catch bodies stay untouched. The encrypted-data branch that takes a private key stream keeps its null check. That check throws WrongPrivateKeyException before the call, and the comment there explains it is meant to reach the caller. Returning the result directly changes neither. The comments about the null key store and about passing the same factory on to the one-pass list helper stay where they are, next to the calls they describe.

The return types are unchanged. Each helper already returns the method's declared type: SignatureItem[] for the signature-listing methods and long[] for the signing-key methods. So removing the temporaries needs no conversions and has no effect on overload resolution. The same holds for the var-typed local in the private-key-stream branch, which is typed by the helper's return type. The final `return new SignatureItem[] {}` and `return new long[] {}` fallbacks stay as they are.

Across the project, the same assign-then-return habit shows up in the revocation certificate helpers, the VerifyStream wrapper, createPrivateRingStream, KeyStore.OpenInMemory and OpenFile, and the BouncyCastle glue around decoder streams and private key extraction. The encryption methods have a related version: a `stream` temporary that only exists to wrap outputStream in ArmoredOutputStream, and a `str` temporary returned after a using block. I'll apply the same treatment there so the style is consistent. In the EncryptString case, returning from inside the using block still disposes the stream on exit, so the key stream's lifetime is the same.

For testing, no new behaviour needs pinning. The existing tests for listing signatures and signing key IDs should pass unchanged. Each message kind should still be exercised: encrypted, compressed, one-pass signed, detached signature lists, and unrecognised input that yields an empty array. It is worth confirming that the SignatureException paths still hit their catch blocks. It is also worth checking that a null private key stream still surfaces WrongPrivateKeyException to the caller.